The upcoming orb preview sometimes looks wrong: for orbs whose prefab has a disabled child object carrying its own sprite or animator, the preview copies the sprite, colour, scale or animation from that hidden child rather than from what the orb shows in play. The preview should match the orb's visible appearance.

Today `Initialize` looks up both the `SpriteRenderer` and the `Animator` with `GetComponentInChildren(true)`, so inactive children count. That was done because the deck's orb copies sit in an inactive container. The side effect is that a disabled child placed before the active one wins. That could be an alternate skin, a glow or a shadow. Its sprite, colour and scale then get copied. The animator path is worse. It only checks `componentInChildren2.enabled`, not whether the object is active. So an enabled animator on an inactive child can still drive the mirrored animation. I'll drop the `includeInactive` argument on both lookups and update the comment, so that only active objects are used. Filtering the results by hand would just duplicate what Unity already does.

The cost is that `Initialize` now depends on what it's passed being active. An inactive source would probably yield no renderer, and `componentInChildren.sprite` would then throw. So I still need to check every caller, especially the deck code that hands over copies from the inactive container, and likely switch it to pass the prefab asset or an active object instead. A test should cover a prefab with an inactive first child that has its own sprite and animator, plus an active child. It should check that the display takes the active child's sprite and colour and that it does not mirror the inactive animator.